TPS calibration in the calibration form goes ahead even when the captured throttle-open and throttle-closed sensor readings are the same. That makes a meaningless zero span. The user should be warned and the calibration stopped before the confirmation prompt, so a bad calibration is never written.

In this form the calibrate handler already returns early on some failed checks. Otherwise it asks for confirmation ("TPS Calibration is pre-programmed...") and then goes on to calibrate. Nothing compares fTpsAdcOpen with fTpsAdcClosed. The scale is probably 10000 over the captured span, so equal values mean a division by zero or a nonsense scale. That happens if the user captures both positions without moving the throttle. I want a check that both captured values differ before the OK/Cancel prompt. When they are equal, show a warning and return. Asking the user to confirm something that will fail would be pointless.

The check should follow the form's own style: an early return, with message and caption passed through fGaugeCulture.TranslateMessageBox, and the existing "Calibration" caption. The other calibration screen needs the same guard, using its plain untranslated strings and its "TPS Calibration" caption, and the two messages should match. This check only covers equality. Open being lower than closed gives a negative span, which I leave alone, though it may deserve a look later.

A test should capture equal open and closed values and check three things: the warning appears, no confirmation prompt follows, and the calibration stays as it was. With distinct values the existing confirmation flow should run as before.